When a fetched server state carries a score past the end of the last pack, as a player who has finished every level would have, it is not taken cleanly. The player's score should come back as that server score and be stored and uploaded unchanged.

Today `UpdateProgress` turns the score into a pack and level with `ScoreToLevelInfo`. A score at or past the total comes back as pack -1. That -1 is then written as the unlocked pack and the last active pack, and the level keys are built on -1, so `CurrentScore()` probably can't rebuild the server score. The board clearing also calls `SetBoardState`, which keys by the current locale rather than `localeName`, so another language's progress wipes the wrong boards. I'll map pack -1 to the last pack, with the unlocked level equal to that pack's level count so the score is preserved. The last active level wraps with a modulo to the first level, matching how GameController leaves a finished pack. Simply capping the score one short of the total would lose the finished state and break the round trip.

For the boards, I'll write `BoardStatePropertyName` plus `localeName` plus the pack index directly. In `TheServerStateIsTakenOnlyWhenNewer` I'll add a case with a score of 14, which is probably large enough to finish the last pack. The asserts should use `serverScore` instead of a hardcoded 4, for both `CurrentScore()` and the stored "en" value. A separate check should confirm that "ru" progress leaves the current board alone.